The chip plug-in test classes for CFD335B_ND, CFD635_ND and CFD656A each carry their own copy of the same host setup. Each copy saves the program's card, installs a simulated card as the Accessor, sets IsSending, and puts all of that back on dispose. Most also keep their own helper that builds a plug-in through ChipFactoryHelper. Every new chip test means copying this again, and a fix made in one copy can miss the others. I want the host-side setup, cleanup and plug-in construction defined once and shared by all chip tests, with each test keeping only what is specific to its chip.

Today ChipCFD635NDTests implements IDisposable itself. It snapshots CommonConstValue.Instance.ReceiverCardInstance, creates a SimulatedReceiverCard, and builds its card with NewCard(). In the constructor it assigns the simulated card as SendScanBoardParameters.Instance.Accessor, sets IsSending, and installs the card. Dispose restores the card and clears IsSending, IsEditing and the Accessor. It also has a generic NewChip<T> constrained to ChipAbstract<Chip_CFD635_ND_Capability>, because it covers both the 2.x and 3.1 plug-ins, plus a Read helper over the simulated card. The CFD335B_ND and CFD656A test classes repeat the same setup and cleanup, and each has a chip-typed NewChip.

I'll move all of that into an abstract ChipHostTestBase that takes the card in its constructor. The CFD635 test then passes NewCard() to base(...) and keeps only the static RegisterChip calls, the NewCard builder and the facts. NewCard is static, so calling it in the base-constructor call is fine.

The base needs a generic NewChip<T> that serves every chip. ChipAbstract<Chip_CFD635_ND_Capability> is too narrow for that, so I'll constrain T to IChipCommon instead. I need to confirm that IChipCommon exposes FrequencyDefaults and InitParam and that the cast from _card.Chip still compiles. With that in place, the CFD635 tests call NewChip<T> exactly as they do now. The base version sets RangeValueMax along with FixedValue, which is what the CFD635 helper already does. The other two classes set only FixedValue today, so their tests change slightly and I should check that their expectations don't depend on RangeValueMax staying unset. Dispose should be virtual so CFD656A can override it to also reset OneFrequencyDataLenghtOfV2_1 after calling base.Dispose().

Field initializers in the base run before the derived constructor body, so saving the card still happens before it is replaced, as it does now. _simulated and _card become protected so that Read and the facts can keep using them. The test classes stay in the "ReceiverCardInstance" collection because they still mutate shared singletons. No new tests are needed. The existing facts for the 2.x and 3.1 chips should pass unchanged, and that is the proof the shared base reproduces the old setup.